When records are exported to DXF, the block generated for each geometry does not take the exporter's configured default text height, so label and attribute text can come out at a size that does not match the rest of the drawing. Blocks should use the same text height as the writer. The file must also keep building now that coordinate-system and geometry types are consumed from their new namespaces.

For each record, the writer builds a block named from the sanitized layer name and a counter. It passes the record name, geometry, trait attributes, coordinate transform, color and layer to DxfGeometryToEntitiesConverter.ConvertToBlock. Text height is not among those arguments, so the converter has to pick a height by itself and can disagree with the writer's DefaultTextHeight. I will pass DefaultTextHeight through as one more argument. Having the caller supply it means one setting drives every block. Adding a second constant inside the converter would only let the two drift apart. ConvertToBlock's signature probably needs the new parameter as well, and any other callers still need a look. A test should export a record with attributes and check that the text entities in the resulting block carry the writer's default height. It should also confirm that a null return still goes down the warning path.

The imports change as well. Coordinate-system types now come from GARRINIX.CoordinateSystems and Galsanex.Data, and geometry types partly from GARRINIX.Geometry, so I will update the using directives. DorneBex.Common.FieldWorks no longer appears to be needed here. The other files touched alongside this one make the same namespace move.